Supplier batches do not behave consistently. Listing supplier batches returns every batch in the shared batch table, including ones that belong to other modules. Lookups by id or criteria filter on a module value that is probably not the one supplier batches are stored under. Re-saving an existing batch issues it a new automatic reference each time. Its recorded original batch number and description are also wiped on the second save. Supplier batch lookups and lists should return only supplier batches, and saving should keep an existing reference and the original values.

SupplierBatch sits on the shared ARAP batches table and tells supplier rows apart by iDCModule. Find and Get filter with (int)Module.AP, and List passes the caller's criteria straight to DBARAPBatches.List with no module condition. So a list of supplier batches can include any other batch in the table. I'll make all three use DCModule.Supplier. I take that as the enum that describes the stored iDCModule values. I still need to check that the insert path writes the same value, so the filters and the stored rows agree.

For List I'll always apply a module filter. An empty criteria becomes just the module condition. A non-empty one becomes the module condition plus the caller's criteria in parentheses. The parentheses matter: a caller passing "a or b" must not escape the module restriction through operator precedence. Find is different. It concatenates without parentheses, and its summary says the criteria must be a non-empty condition. I'll only correct the module value and the comment there, and leave that contract alone.

In BeforeSave, when bAutoRefNumbers is on, Reference is regenerated on every save. Any reference a saved batch already has is replaced and a new number is used up each time. The intended rule is to generate for an unsaved batch, or for a saved batch whose Reference is empty. I'll add that to the condition and reword the summary to match. Batch number generation already runs only for unsaved batches without a number, so it stays as it is. The duplicate check stays before generation and RejectEmpty stays after it, so a blank number with auto-numbering off still throws.

The OriginalBatchNo and OriginalDescription lines are inverted in effect. They set the value when it is empty, but on the next save they reset it to string.Empty. The values therefore swap between set and cleared on every save. The fallback branch should keep the existing value, so each original is captured once and kept. I'll leave the split-line tax handling below untouched.

Tests should cover three areas. First, List with empty criteria and with an "or" criteria returns only supplier rows. Find and Get should also ignore a batch of another module with the same number or id. Second, saving a new batch with auto refs on assigns a reference, and saving it again keeps that reference. A saved batch with a blank reference should get one on its next save. Third, saving twice keeps OriginalBatchNo and OriginalDescription at their first values, even if BatchNo or Description changes between the saves.